Data-access methods in the quatetra namespace open an OleDbConnection and close it only on the normal path. If a query or fill throws, for example from a bad parameter or a database error, the connection stays open. Connections should always be released, whether the query succeeds or fails.

The search method builds a "Top" prefix, opens myConnection, picks its SQL based on catID, adds the "%keyword%" parameter, fills a DataSet into "SoftInfos", then calls myConnection.Close() just before returning. Any exception from Fill, or from the command setup, skips that Close, so the connection stays open until the garbage collector reclaims it. Under repeated failures this probably exhausts the OLE DB pool or keeps file locks on the database. I am wrapping everything after Open in try/finally and moving Close into the finally, so a return or a throw both close it. A using block would be the more idiomatic choice. I keep the explicit Open/Close with try/finally to match the surrounding style and keep the edit small.

The count method in the other file has the same flaw around ExecuteScalar and gets the same fix. Other methods that open connections probably need a look too. A test should force the query to fail, for instance with a bad category, and check that the connection ends up Closed.